The shop scene script is hard to read because of its names. Local variables are single letters such as A, G and B. The method that hides lock images is called setLockTexture, but it sets no texture. The saved star count is held in a variable named getStar. Anyone working on the level-select and shop flow has to re-read each block to work out what these names refer to. I want the script renamed so each name says what it holds or does, in line with the clearer naming being adopted across the other game scripts. Behaviour must not change.

The script has several spots where names hide what is going on. Start, BackBT and the connected branch of the coroutine each find the "Ads" object and store it in a variable called A, then keep its GoogleMobileAdsDemoScript in G. FindSoundObj uses A again for the "ForSound" object and B for its BGSound before calling BTEffect. Start calls setLockTexture, but according to its own summary that method hides the first "unlockLevel" lock images and never touches a texture. Inside setStars, the number read from "StarScore"+(i+1) is stored in getStar, which reads like a method name, not a count.

This is a naming problem only. The logic is fine, but the names pass for each other or say nothing. I'll use Ads and adscript for the ads lookups, because the Timer and MapHandle scripts are being moved to exactly those names and I want one pattern to grep for. The sound lookup becomes soundObject and sound. The lock method becomes hideUnlockedLocks, which says what it does. getStar becomes starCount. I considered pulling the repeated Find/GetComponent pair into a helper. I'm holding off because that changes structure, and this pass is meant to be a pure rename that other scripts can match line for line.

The renamed method is private and called only from Start in this script. I still need to check that nothing else in the project refers to setLockTexture by name, for example a SendMessage string or an inspector event binding. Neither would fail at compile time; they would just stop calling it. Some of the other methods touched here are public button handlers, but their names stay the same, so scene button bindings are unaffected. Start keeps fetching adscript without using it, as it did before. I'm leaving that alone because removing it is a separate decision.

The edge cases noted in the comments stay as they are, because the logic doesn't change. hideUnlockedLocks still throws if "unlockLevel" exceeds locks.Length, and still hides nothing if it is 0. The star loop still indexes StarPoints[j+1] up to starCount. GoogleMobileAdsDemoScript.adscheck is still set to true only after a connected request. Every PlayerPrefs key string stays identical, so saved progress is read exactly as before.

A test should confirm that saved data produces the same result as before. With "unlockLevel" set to some value and a few "StarScore" keys set, loading the shop should hide the same locks and fill the same star textures. BackBT should still request an interstitial and then load "ChooseChar". The project compiling cleanly and the scenes running without a missing-method log are the main checks for a rename like this.